The player-choice dialog can only be worked with the mouse. A keyboard or gamepad player who starts a new game reaches the two player buttons and has no way to move between them or confirm one, and nothing on screen shows which one is selected. The dialog should work like the game's other navigable dialogs: up and down move between the players and a navigate-click picks one. When it is embedded on the settings' Player tab, the settings should keep driving navigation.

Today ChoosePlayer is a plain MonoBehaviour. SelectPlayer only records a public selectedButton field, and ShowDialog and CloseDialog just toggle the Canvas. Nothing makes it the active NavigableObject, so up/down/click input never reaches it. The same component also sits on the settings' Player tab without a Canvas. I want to reuse what SimpleDialog already does rather than write new input handling. So ChoosePlayer derives from NavigablePanel and fills selectableItems with player1 and player2 in Awake. SelectPlayer goes through SelectControl, which needs to become protected. SelectControl should also call Select() on the chosen control, so the engine's selection, and therefore the visual highlight, follows it. ShowDialog and CloseDialog set and reset the active navigable object.

The tricky case is the tab with no Canvas. There dialogCanvas is null and there is probably no NavigableObject either, so I only hook the navigate events in Start when navigableObject exists, and gate them on dialogCanvas.enabled so a hidden dialog ignores input. SimpleDialog should hand navigation back to whatever was active before it opened, instead of clearing it. Otherwise a message shown over this dialog would strand the keyboard. A test should drive a new game from the menu using only nav and navclick through player and difficulty, and check the selection marker on screen plus the saved player and difficulty.